The database helper classes are being gathered under a single `MelviRia.Database` namespace. After that move, the DbSync code that converts .NET system type names into SQLite column type names no longer compiles. It still points at the SQLite data-type enum through an old path that will not exist anymore.

The sync code needs to build against the new layout. The type mapping must give exactly the same SQLite type names as before, so that tables created or compared during a sync are unaffected by the reorganisation.

The method I'm working in, in the `DbSync` namespace, takes a `dataType` string and runs it through a `Select Case` against `SystemTypeEnum` member names. Each branch produces a SQLite type name by calling `ToString` on a member of the SQLite data-type enum. A literal `"Byte[]"` case also maps to `Blob`, and anything unrecognised throws with the message beginning "ConvertSystemTypeToSqliteType，UnDealType:". Every branch reaches that enum as `Database.Sqlite.DataParam.DataTypeEnum`.

The database files (`DbExecutor`, the command helpers and the `*DataParam` classes) are now wrapped in `Namespace Global.MelviRia.Database`. The SQLite enum lives on the `SqliteDataParam` class, which sits directly in that namespace. So the reachable path is `Database.SqliteDataParam.DataTypeEnum`, and the `Sqlite.DataParam` path is gone. That leaves every reference in this `Select Case` broken.

The fix is mechanical: point each branch at `Database.SqliteDataParam.DataTypeEnum` and leave the member names as they are. I'm keeping the short `Database.` qualifier rather than writing `Global.MelviRia.Database` in full or adding an `Imports` alias. That matches how the method is written today and keeps the change to the reference path alone. It does rely on `Database` resolving to `MelviRia.Database` from inside `DbSync`, which probably means `DbSync` sits under the same root namespace. I still need to check that against the project's root namespace setting.

The mapping itself must not drift. `Int32` and `Int64` both yield `Integer`. `Binary`, `Byte` and `"Byte[]"` all yield `Blob`. `DateTime` and `TimeSpan` both yield `Datetime`. The unsigned types map to `SmallUint`, `Uint` and `UnsignedInteger`. The `Case Else` throw stays as it is. Because the output is the enum member's `ToString`, the member names in `SqliteDataParam.DataTypeEnum` have to match the ones used here: `Varchar`, `Nchar`, `Bit`, `Real`, `UniqueIdentifier`, `TinyInt`, `Single` and the rest. I need to confirm each exists there with the same spelling, or the build breaks again or the emitted type names change.

Beyond this method, anything else in `DbSync` that reaches into the old database paths needs the same treatment. That could be a MySQL counterpart of this converter, or direct uses of `DbExecutor` and the command helpers, and it still needs a look. The same reorganisation also corrects the bracket quoting in `SqliteCmdHelper` and `MssqlCmdHelper`: `FiledPrefix` becomes `[` and `FiledSuffix` becomes `]`. Statements that the sync code builds through those helpers will now quote identifiers the right way round. That doesn't alter this method, but it is worth keeping in mind if a sync run's SQL looks different afterwards.

A test should pin down the conversion table exactly. A handful of system type names should produce the expected strings, for example `String` → `Nvarchar`, `Int64` → `Integer`, `UInt64` → `UnsignedInteger`, `"Byte[]"` → `Blob`. An unknown name should throw. That catches both a wrong enum path and a renamed member. The new `DbExecutorTests` already exercise the SQLite executor and command helper end to end, with a temporary file database, parameterised insert, search, update, delete and drop. So the remaining gap is this conversion function.